The sty feeding cost report is not usable. After a query it pops up a bare "here" message box, then fills in the page count and record count labels but leaves the grid empty. Paging to another page or changing the page size probably does nothing after the first load. I want each sty's cost figures listed in the grid, with the money and weight values rounded to two decimals, and no stray popup. Paging should reload data on every request. The form should also build against the WelnoRix common namespace instead of the old PigService one.

AsyncAfterTotal checks the stored error through FunctionClass.ShowErrMsg. When there are results it sets labelPageTotal and labelRecordTotal from _pageListStyCost, then shows XtraMessageBox.Show("here"), which is clearly leftover debugging. It then loops over ObjectList with an empty body, so no PigStyCost ever reaches _SetReport.Tables[0] and the grid stays blank even though the labels show records. Both async handlers also unsubscribe themselves on entry: AsyncTotal removes itself from running, and AsyncAfterTotal removes itself from afterRunning. The first run therefore works, but any later run of _AsyncTotal probably has no handler attached. That would explain why paging appears dead.

I'll remove the debug box and fill the loop with one Rows.Add per cost. It takes StyID, StyNumber, the begin, end and total amounts and pig counts as they are, and rounds AverageAmount, IncreaseWeight, the feed, pharmic, vaccine, consumable, material and other costs, TotalCost, PigDayCost and KgCost to 2 places. The argument order has to match the column order of _SetReport.Tables[0], so I'll check the table definition. I'll also drop the self-unsubscribes and keep the subscriptions for the life of the form, as the new FormBreederCostDetail does with its Async. I still need to check whether the table is cleared before it is refilled, or pages will pile up. I'll also check that the subscription happens only once, so handlers don't fire twice.

The using for PigService.Common becomes WelnoRix.Common, matching the other report forms. A test should check that a non-empty page yields exactly ObjectList.Count rows, with rounded values in the right columns. It should check that no popup appears, and that a second page request queries again and replaces the rows.